The code is cluttered with casts that do nothing, such as converting a value to the type it already has. They make long lines hard to read and hide the casts that actually matter. I want them removed across the project without any change in behaviour.

In AcDgFloorNoManager, when a new best floor is reached, aFloorNo is passed to SetStageBestFloor with an explicit (int) cast. The same value goes to IsFloorCleared on that line with no cast at all. So aFloorNo is probably already an int, and the cast is noise. Before dropping it I need to confirm the parameter's declared type. If it is uint or another type, removing the cast could pick a different overload or stop compiling. The (uint) casts on MapData.StageId do convert a value, so I keep them.

The same cleanup applies elsewhere. Where one side of a division is already float, the other cast is redundant. Integer divisions must stay integer, such as FriendPoint / 100 and m_numOfTipsX / 2. Each edit must keep its arithmetic type. I'll check that the build is clean and that the recorded best floor and cleared flag stay the same for a stage.